The laser model computes its gain over a resonator 5 cm longer than the length the user enters. A 20 cm setting behaves like 25 cm, so round-trip intensities are overstated. The gain should run over exactly the entered length.

Today pub_L stores L as the given value plus 5 and its getter subtracts 5. A caller reads back what they set, but count and diff_count use the padded L. With a 20 cm length, gain 2.9 and losses of 10 % and 60 %, each pass multiplies by 0.9 · 0.4 · e^(2 · 0.029 · 25) instead of using 20. The fix is to make pub_L a plain pass-through. I don't want to subtract 5 inside count and diff_count, because that would keep the odd storage and spread the correction across several places. Other code that touches L directly probably still needs a look, to confirm nothing relies on the hidden +5.

The tests encode the old 25, so they must change. In the form test that clicks button15, I need the per-pass factor to use 20. The rescaling still puts points[10] at 1000, and points[0] at 1000 divided by pass to the tenth power. In the Graph_Count unit test, with L 20 and alpha 1, I need the gain to become e^(2 · 0.01 · 20) = e^0.4, not e^0.5. Both tests should pin that the exponent uses exactly the entered length.